The objective multiplier on the in-game HUD is rewritten every frame while the HUD is active, even when nothing has changed. Its value only moves when an achievement is earned, so the HUD should refresh it when the HUD is entered and right after an achievement raises the multiplier, without per-frame work.

Right now Update checks whether the current UI state is a GameHudUIState and, if so, calls SetObjectiveMultiplier with StatsManager.Instance.Multiplier on every frame. The multiplier only changes when AchievementEarned calls IncreaseMutiplyer(1), so nearly all of those calls write an unchanged value. Update already tracks lastSeenState to detect transitions, so I can hang the refresh on that same check and do it only when the state changes. That covers entering the HUD from any prior state, not just the main menu or pre-game, which is the case the recentAchievements clearing is limited to.

The other trigger is AchievementEarned. I'll pull the write into a small helper that both places call. The helper has to check that UIManager.Instance exists and that its currentState is the HUD, because achievements can probably be earned while another screen is showing. In that case the next state change picks the value up instead. The helper goes through UIManager.Instance.hudUIState rather than casting currentState; I still need to confirm that field is the same instance as the active HUD state. A test should check two things: the HUD value matches StatsManager after entering the HUD, and it updates as soon as an achievement is earned while the HUD is shown.